In the bit-packed boolean array code, two local variables are both called `num`. One holds a word count and the other a word index. The vague name hides which is which and makes the grow-only and round-up logic harder to follow. They should carry descriptive names, with behaviour left exactly as it is.

In ReloadingArrayLength, `num` is the number of 32-bit words needed for the requested length. It is compared against `boolean.Length` to decide whether to allocate a larger array and copy the old words across. In GetBoolIndexAt32BitArrayTotalLength, `num` is the word index that GetBoolIndexAt32BitArray returns for a bit position, and it is rounded up by one when `modulo` is above zero. Both places use the same name for different meanings, a count in one and an index in the other. The nearby comments about whole-word rounding and growth-only storage are then harder to check against the code. Naming them `wordCount` and `wordIndex` makes each expression read as what it computes.

This is a rename of locals only. The comparisons, the copy loop, the `this.length` assignment and the `modulo > 0` rounding all stay the same, so nothing else needs to change. Existing tests should keep passing, and the cases worth keeping covered are the comment's own: 65 bits need 3 words, 0 bits need 0 words, and shrinking never reallocates.